The download progress handler turns its byte counts into doubles by formatting them as strings and parsing them back. It does the same to turn the truncated percentage into an int. That is roundabout and hard to read. The handler should keep the same progress bar behaviour while expressing these steps as plain numeric conversions.

Right now client_DownloadProgressChanged formats e.BytesReceived and e.TotalBytesToReceive to strings and runs double.Parse on them. It then runs int.Parse on Math.Truncate(percentage).ToString() before clamping with Math.Min(100, ...). The numeric types already convert directly. Assigning the byte counts to doubles is an implicit widening, and an (int) cast truncates toward zero, as Math.Truncate does. The string trip only adds culture-dependent formatting that the parse happens to accept. I'll use direct assignment and a cast rather than Convert.ToInt32, because Convert rounds and would change which percentage the bar shows.

Edge cases stay covered. The totalBytes <= 0 guard still returns before the division, so -1 never reaches it. bytesIn and totalBytes are non-negative past that guard, so percentage is never negative, but the cast can still overflow when bytesIn is vastly larger than totalBytes. Math.Min still caps the value at 100. A test should check that 512 of 2048 bytes gives 25, a fractional percentage truncates, and over-reported bytes cap at 100.